In the TIFF-combining code, the names are misleading. The loop variable is the cryptic `bt`, and the combined multi-page result is held in `byteSinglePageFiles`, which suggests the opposite of what it holds. Rename them so readers aren't confused when maintaining this path. Behaviour must stay identical.

The method gathers each byte array from `imageToCombine` into `pageBytes`. It hands that list to `Tiff.FromSinglePagesToMultiPage`, writes the result to a temp file, and moves it to the target. The output of `FromSinglePagesToMultiPage` is a single multi-page TIFF, yet it is stored in a variable named `byteSinglePageFiles`. Anyone reading the write-and-move step would reasonably think single pages are being written. The loop variable `bt` says nothing either. I'm renaming them to `page` and `multiPageTiff`, which matches the naming cleanup happening in the updater's folder-copy code.

This is a pure rename of two locals. The temp-file-then-`File.Move` sequence stays untouched, including its reliance on the catch when the target already exists, and so does the call with `0`. Both names are local, so no other code is affected. The existing behaviour is the thing to hold steady: the same pages should produce byte-identical output at `file`, and the method should still return `file`.